Dragging the selfie character to move it also turns it: it ends up at a fixed 90° tilt, not the way it was facing. It should keep its orientation while being moved, and its body should go back under physics once the finger lifts. Otherwise moving a character spoils its pose.

The selfie test's move step drags across the fox, checks the x position against the expected range (100 pixels of a 720-pixel, 200-unit view), and then asserts `eulerAngles.x` is 90. That pins the wrong behaviour: a move is rewriting the rotation. Nothing checks what happens to the rigidbody afterwards, and it is probably left kinematic from the drag. The move handling lives elsewhere. There the fix should keep the rotation untouched during a move and clear `isKinematic` on release. Resetting to some other fixed angle would just swap one wrong pose for another.

In the test I capture `facing` before the move drag. I assert the angle between `facing` and the rotation afterwards is 0, and that `fox.rigidbody.isKinematic` is false. The later aside-drag still measures its 50° turn and the unchanged up axis against `facing`. That stays valid only if the move really leaves the rotation alone, so the two checks back each other up. The pinch-scale part needs no change.